Monthly and yearly recurrences with a fixed number of occurrences can produce fewer occurrences than requested. If the chosen day of month comes before the start date's day, the first occurrence falls a month later. For example, day 5 starting on the 20th, 3 occurrences, gives only two. Yearly patterns behave the same way when the chosen month and day come before the start date. The pattern should always yield exactly the requested count. Users who ask for N occurrences expect N, not N−1.

When Occurrences is set and NoEndDate is off, the code derives _patternEndDate in closed form. For the Monthly/MonthlyNth branch it takes the first of the start month, adds _interval × (Occurrences − 1) + 1 months and steps back a day. The yearly branch does the same in years. That formula assumes the first occurrence is in the start month or year. It fails when _dayOfMonth is earlier than PatternStartDate.Day, because that month's date has already passed. Take 3 occurrences on day 5 from 20 January: the end lands on 31 March, so only 5 February and 5 March fit.

I'll keep the closed form and add one leading offset, `first`, equal to _interval when the first occurrence slips, otherwise 0. That is cheaper than walking occurrences to find the last one. For Monthly I compare Math.Min(_dayOfMonth, DaysInMonth of the start month) with the start day. A day 31 pattern in a 30-day month then resolves to the 30th, and starting on the 30th still counts that month. For Yearly I compare _monthOfYear with the start month, and on a tie _dayOfMonth with the start day. I guard both with an explicit RecurrenceType check because the branches are shared with the Nth variants, whose first-occurrence logic differs. Whether MonthlyNth and YearlyNth have the same problem still needs a look. The reference point setup stays untouched.

A test should create a monthly day-5 pattern starting on the 20th with 3 occurrences. It should assert that exactly 3 occurrences come back over a six-month window. The existing interval-2 case should keep passing to confirm that the unaffected path doesn't change.